The booking view model lacks a way to say whether an exchange's airport differs from the one on the original booking, so exchange code that needs this flag has nothing to read. It also carries a voice-search event that only subscribes to itself. That leftover plumbing should go.

The flight booking view model declares a public `VoiceSearchEvent`. Its constructor, in the other partial file, attaches a lambda that awaits `VoiceSearch_Event`. The event is probably never raised anywhere, which still needs a check across the project. If so, it is an indirection with no caller. I will remove both the declaration and the subscription together, since removing the declaration without the subscription breaks the build. Any caller that wants a voice search should call `VoiceSearch_Event` directly. I also need to confirm that nothing outside the class invokes or subscribes to the event before I delete it.

Beside `PrevArrivalAirport` and `PrevDepartureDate`, exchange logic needs a flag saying whether the airport changed from the original booking. I will add it as a plain settable property rather than a `SetPropertyChanged`-backed one, on the assumption that code reads it and no view binds to it. If a view turns out to bind to it, it will need change notification. A test should set the previous airports, change the selected one, and check that the flag is true. It should also check that the flag stays false when the airport is unchanged.